The resource validator and the code that reads its result use different names for the validation outcome, and neither matches the names defined for ResourceValidationStatus. Validation results should use the enum's own members (Failed, and Successfull as spelled) consistently so users who pass are marked for execution.

Today the validator returns ResourceValidationStatus.Invalid when a source or destination permission is either not yet validated or validated as false, and ResourceValidationStatus.Valid otherwise. The controller, however, decides markedForExecute by comparing against ResourceValidationStatus.Passed. So the producer and consumer disagree, and these names probably do not line up with the enum as defined either, which likely means a broken build or a check that never matches. The fix is to return Failed in both permission branches and Successfull at the end, and to have the controller compare against Successfull.

I rename the references instead of adding alias members such as Valid or Passed to the enum, so each value has a single name and callers cannot drift apart again. The odd spelling of Successfull stays because callers must use it exactly as defined. The related files also need the same kind of alignment: JobStatus, ResourceStatus, WorkLoadType and StandardJobName references. Tests should pin three things. An unvalidated permission yields Failed. A validated but false permission also yields Failed. Only an all-passing user gets Successfull and is marked for execution.